When the target database does not exist yet, the SQL updater's "create if missing" step doesn't create it on the server, and later steps keep using the missing handle. Running the updater against a fresh server should create the database so schema setup can proceed.

Right now the constructor of DBUpdaterSQL looks up _dtb once from _server.Databases[_database], and the comment already admits it never picks up a database added later. CreateDBIfMissing only adds a new Database object to the server's collection. As far as I understand SMO, adding to the collection does not run CREATE DATABASE; Create() is what does. The local object is also thrown away, so _dtb stays null for a missing database. Later steps such as CreateSchemaIfMissing probably depend on _dtb and will fail.

I'll drop readonly from _dtb. Inside the missing branch I'll build the Database, assign it to _dtb, add it, and call Create(). I'm choosing this over looking the database up again after adding it, because reusing the same object is simpler and avoids a refresh. The existing-database path still takes its value from the constructor lookup. I'll update the comment to match. A test should start with no database, run the updater, and check that the database exists and _dtb is non-null for the schema step.